The Pix QR code payment screen records the payment as an account draft, so downstream code can't tell a Pix payment apart from a bank draft. A Pix QR payment should be recorded with its own Pix payment method type, matching the broader payment-method enum cleanup.

Today SummarizeInfo in PaymentInfoPixQRCodeViewModel sets PaymentMethodType to AccountDraft, puts BZPixModel.Doc into AccountInfo1, stamps "PIXPayment/BR" into AccountInfo2, and clears StoreCard. The payment method enum is being reworked across the app. Other view models move from AccountDraft, BankTransfer, ECheck and Regular to ACH or CreditCard. That leaves Pix needing its own value rather than sharing a draft bucket. I'll assign PaymentMethodTypeEnum.PIX here and update the doc comment to say it fills the service as a PIX payment. The "PIXPayment/BR" marker stays, and StoreCard stays false.

I'll fully qualify the enum as Renlevel.Mobile.Model.Enums, as the view code now does for IssuerEnum. That avoids relying on the relative Model.Enums lookup.

Two things still need a look. First, whether any consumer still expects AccountDraft for Pix. Second, the confirmation code that sends PaymentMethodId only for ACH and CreditCard, so Pix will send none.

A test should pin down that after SummarizeInfo the method type is PIX, AccountInfo2 is "PIXPayment/BR", and StoreCard is false.